Several form controls still carry the generic names the designer gave them: numericUpDown1, numericUpDown2, numericUpDown3 and textBox1 through textBox4. The code that reads and writes the voltage cutoff, the RX8 cutoff, the turbo delay and the four raw settings bytes is hard to follow, because nothing says which box holds which value. Each control should be named after the setting it holds, with no change in how the form looks or behaves.

Right now the form declares numericUpDown1, numericUpDown2 and numericUpDown3 next to well-named siblings like numericUpDownTurboRamp. The conversion code divides numericUpDown1.Value by the step size for the general cutoff and numericUpDown2.Value for the MSTM/RX8 path. The profile-loading code sets numericUpDown3.Value from lblTD or lblTD2 for turbo delay. textBox1 to textBox4 show throttle_reduce_voltage, ten_v_boost, pulse_skip_voltage and pulse_skip_count, and the 1S LiPo check compares textBox1.Text against "10". None of that can be seen from the names.

I'll rename the fields: numericUpDownVoltageCutoff, numericUpDownVoltageCutoffRX8 and numericUpDownTurboDelay for the spinners, and textBoxThrottleReduceVoltage, textBoxTenVBoost, textBoxPulseSkipVoltage and textBoxPulseSkipCount for the text boxes. I'll follow the existing naming pattern and not add wrapper properties, because aliases would leave two names for one control. A plain rename leaves every value, step and comparison as it is.

Every reference has to move together, or the build fails. That means the declarations and the designer's construction and BeginInit/EndInit calls. It also means property assignments, Controls.Add calls and any event handler wiring. The conversion code and the comment that mentions both cutoff spinners change too. Any resx entries keyed by the old names probably need the same change, so I'll check them, and any event handler method names like numericUpDown1_ValueChanged still need a look. To test, I'll check that the project builds, that the designer opens, and that loading and saving a profile gives the same cutoff, turbo delay and four text values as before.